The view model's private fields have meaningless names such as eOQtkgZIit and QUoEqJnDdI. That makes the window-title caching, the dispose guard, the re-entry guard and the property backing hard to read and review. Give every field a name that states its purpose. Behaviour must not change.

In UpdateWindowTitle, the field eOQtkgZIit holds the first non-blank window title. It is taken from _windowManager.ActiveWindowTitle only while the field is blank. Later calls read the cached value into text, and then replace text, not the field, with the file name plus the drive name when loadFromFile is set and filePath is not null. Nothing in the name tells a reader that this is a cache of the original title, so I am calling it _originalWindowTitle. It shares a declaration with the other string, so the shared field line also needs a rename: B9jtIx4or1 becomes _changePasswordTooltip, and it keeps its string.Empty initializer.

The renames cover every field in that declaration group. Each one follows the property or purpose it backs, for example _disposed, _isUiBlockingOperationOngoing, _isRefreshingTiles and _safetyFileVersion. This is a pure rename with no logic change. Every read and write in the other partial class files has to be updated together, or the build breaks. Existing behaviour tests should still pass. The most useful check is that the title keeps its cache-first fallback when the method is called without a file.